In non-private games a player's personal score is always scaled by the score multiplier, even when the round score is a loss. Losses should instead be scaled by the player's score insurance, so that insurance actually softens penalties as players expect.

Today the score update in non-private games adds scores[player.position] times scoreMultiplier[player.position] to client._score, whatever the sign. So a negative round result is multiplied the same way as a win, and any insurance value the server sends never affects the personal score. I want positive scores to keep the multiplier and non-positive ones to use scoreInsurances[player.position]. Because the test is "greater than zero", a score of exactly zero takes the insurance branch, but the product is zero either way. I still need to check that scoreInsurances is filled per position, the same way scoreMultiplier is, when the state message is parsed.

Separately, the state handler sets turn, moveToBeat and so on, but never stores consecutivePass on the instance. I'll assign this.consecutivePass there as well, so later turn logic sees the current pass count. A test should cover a win (multiplier), a loss (insurance), and check that consecutivePass holds the received value.